The tower-upgrade test stops once the tower reaches level 2. It never checks what a level-2 tower is for: that its two spell slots can both be filled and that the player then has two spells available. That behaviour should be covered so it cannot regress unnoticed.

The test in ArmyTests sets tower.finishTimestamp into the past and runs the Engine for one second. It then asserts that PPlayer.getLevel(21) is 2. That shows the upgrade completes, but nothing checks that the extra level gives the tower a second slot. I want to extend this test, not write a new one, because the upgraded tower is already set up here.

Next I give the player 100 Wood through Production.SetResource and upgrade the tower again through the existing Upgrade helper. I open it with Interact and click the buttons of known items 20 and 22, using SendMessage("OnClick") on their UIButton fields. Then I assert Player.availableSpellsCount is 2. I'm not certain the 100 Wood covers the upgrade cost, or that ids 20 and 22 map to spells the tower accepts; I should check both against the data before relying on them. The assertion should pin the count at exactly 2, matching the two filled slots.